Under Mono, typing into the debtor card's fields fails. The change handler checks the birth date with MaskedTextBox.ValidateText, which Mono's MaskedTextBox does not have. The card should keep working and keep the age check, skipping it for partial or empty dates as it does now.

The shared TextChanged/Click handler of DebtorPropertiesForm runs on nearly every edit: name, INN, category and the type radio buttons. Once the form is loaded it calls mtbPhysicalDateBirth.ValidateText and uses a non-Nothing result to mean "the date parses" before it runs the DateDiff age check. Mono's MaskedTextBox has no ValidateText, so any edit there breaks the card. That includes filling in a new legal-entity debtor, whose birth-date box never gets touched.

I don't want a Mono-only branch or my own copy of the mask parsing. Instead I'll ask ValidationContext.DateIsValid whether the date is valid, which probably reads the box the same way the form's validation does, so the age check and the validation agree. I still need to check that its second argument, passed as False, makes partial or empty input return False so the age check stays skipped. The card test that enters a new debtor through the procedure card's link, types name, full name and INN, and presses OK should now run to the end and show the licence-limit warning.